The main window has no way to open the new AlimTalk (notification talk) list, even though the AlimTalk window and its worker now exist. Users need to open it from the same status menu they use for saved chats, profile and settings. It should open as a single window: reopening it brings the existing one forward.

The main window subscribes to the WindowStatusMgt events (config, today config, save chat, profile, logout, lock) in its constructor. Each event has a small handler that opens the matching feature. Nothing handles AlimTalk yet, so a menu entry raising that event would do nothing. WindowStatusMgt probably exposes an AlimTalkEvent already, but I still need to confirm its name and delegate signature. I will subscribe AlimTalkEvent next to SaveChatEvent, with a handler taking (object sender) like the others.

SaveChat goes through its own window manager singleton. AlimTalk has no such manager; besides AlimTalkWindow it has AlimTalkWorker and AlimTalkEventHandler for reloading the list. So I will reuse ShowActiveSingleWindow with the type GroupOffice.AlimTalk.AlimTalkWindow, the key "AlimTalkWindow", and no argument. That keeps one instance and activates it if it is already open. A test should check that firing the event twice leaves exactly one AlimTalkWindow open.